The right-click menu on a sticky note is broken. "Open Comment" does not open that note's comment, and "Delete Sticky Note" does not reach the handler the app registers for sticky deletion. It also does not say which note was clicked. The menu's close-time tracking and the clipboard copy code also fail to compile cleanly. Both menu items should act on the clicked note, and the file should build.

Right now `ShowStickyMenu` wires "Open Comment" to `CommentSelection()`, which probably comments on the current text selection rather than the clicked sticky. Delete calls `StickyRequestDelete()` with no argument. The shared hooks the class actually declares are `StickyOpenRequested` and `StickyDeleteRequested`, both `Action(Of StickyNoteObject)`. So the fix is to invoke those and pass the captured `sticky`, so the host knows which note to act on. I could route through a local delete helper or the selection model, but the other object menus are moving the same way. Stamp, measure and dimension menus all get dedicated per-object Requested actions, and matching that keeps the host wiring uniform. The Closed handler already writes `_ctxMenuClosedAt`, but that field has no declaration, so I need to declare it as an Integer to hold `Environment.TickCount`.

The clipboard helper qualifies calls as `Windows.Forms.Clipboard`, which probably does not resolve from inside this class's namespace. Using plain `Clipboard` keeps the same two steps: first a data object with text and HTML, persisted with True, then a fallback to text only. Both hooks should be null-safe. Tests should check that each menu item hands over the exact clicked sticky, that nothing happens when a hook is unassigned, and that the copy still falls back to plain text.